The UI tests for the hero card screens depend on fixed list positions and on items the test account happens to hold. The Ruby is picked as the second gem row, smelting assumes an armour piece is already in the bag, and talents assume five level-up taps reach level 20. Small changes to data or list order break them. Gem sets, head and frame choice, swapping a worn equipment piece, and equipment set effects are also untested. I want these tests to find things by what they show, make the items they need, and cover those four features.

Today the tests reach rows by position. RubySetEnhancedAndBroken clicks UiGemstoneChooseItem(Clone)#2 and trusts that it is the Ruby. The smelting test scans the UiEquipSelect grid inline for sprite Item200201, an armour piece it expects the account to own already. The talent test taps DaJinYanYao exactly five times and assumes that lands on level 20. Each of these rests on sorting or starting data the test does not control, so a change in the bag or the list order breaks it without any real regression.

The shared fix is a small helper, Row(grid, part, sprite). It walks the grid's children, skips inactive ones, and keeps a count per child name so it can return a NAME#N path in the form the player's click command already takes. It matches on the UISprite of a named part: Icon for gems and bag items, sprIcon in the equip picker, pTuBiaoSprite on the card equip list, TouXiang for heads. That generalises the inline loop the smelting test already has, so I don't need a second way of clicking. If nothing matches it returns null, and the command becomes "click " plus nothing. That should fail loudly instead of hitting the wrong row, though I still need to check how Player.Program reports a path it can't find. The count only covers active rows with the same name. That matches NAME#N only if the player also counts that way. I need to confirm that against Find.

To avoid relying on held items, MakeSwords opens the bag, goes to the second tab, picks the Item210101 pieces, and presses the detail panel's SellBtn once per sword. After each press it closes a UiMailReward. Then it returns to the main screen. Smelting then uses a sword (Item200101) instead of the armour, so it is renamed, and it still expects ten smelt points. Level gates become loops on UiCardData.me.card.card.Level: up to 20 for talents, up to 34 for the second gem slot. That stops hard-coded tap counts from drifting. I'm dropping the talent test's check that the screen stays shut below level 20. The test now only promises the roll and lock behaviour, and the hero's starting level probably can't be relied on to be below 20.

The new coverage goes on top of this. After the Ruby work, the gem test asserts that no GemSuitPanel appears with one gem. It then levels to 34, puts the Sapphire (Item32001) in slot two, and checks that the suit panel names Sapphire and shows "Attack +20". Team info picks Figure10002, then Figure10003. It checks HeadPort and the main-screen head sprite. On the frame list, the second frame must show how it is won ("Won in the arena." plus Name828) and have no Button. For equipment change, two swords go onto the second hero in turn. The slot must then hold a different id with EquipId 200101, and the first sword's CardId must return to 0. Before that, the one-key strengthen with nothing worn must show Name446. For sets, one Iron sword on the third hero leaves the first effect ending in Name192. Adding the armour turns it into "[1AE020FF]Attack +20".

Equipment pieces are picked with press then release, not click, through a PutOn helper that then confirms with XieXiaButton. The card equip list items probably respond to press and release rather than to a plain click. I need to check that against the item script.

The sword pieces, Sapphire, heads, frame text and set effects all have to exist in the test data and string tables. Those live in other files and need checking there. Each test must leave the main screen in place for the next, so MakeSwords and the team info test close what they open.